The mock card-statement lookup in GetBeltelinTarjetaMovimientos finds a card only when request.Tarjeta is sent in masked form. If a caller sends the full card number, no sample card matches and the call returns null. A full number and its masked form should return the same statement, so the mock works with either.

Today the mock filters _lsMovimientosTarjeta with an exact comparison between each entry's Tarjeta and request.Tarjeta. The pan argument is ignored. The sample statements keep the card in masked form, the first six and last four digits with asterisks between them, so a full number never equals any entry and the lookup yields null. I will normalise the requested value before comparing. When it is 16 or more characters long, I build the masked form from its first six characters, six asterisks and its last four characters. Anything shorter, including null, I pass through unchanged, and an already masked value, being 16 characters long, is rebuilt as itself. The null-conditional length check keeps a missing Tarjeta from throwing. I mask the input rather than compare prefix and suffix against each entry, because that keeps the single equality comparison. The cost is that a number longer than 16 characters gets the same six-character middle. That only matches if the stored masks all use six asterisks, which I still need to confirm in the sample data.

The unmatched-card path still returns null, and PreExecute still runs on every call. I will update the comment to describe the masked matching. A test should pin down three things. A full 16-digit number returns the same statement as its masked form. An already masked value still matches. A null or unknown Tarjeta gives null without throwing.